Three problems need fixing. A registry key opened during setup is never released, even when reading it fails. The folder permissions given to IIS_IUSRS grant full control, which is far more access than the web worker account needs to load the driver files. The sort order is also sometimes never stored on a pooled connection implementation, so later reuse from the pool does not get a cached value.

In the registry-reading routine, the key `rk` is opened and read inside a try whose catch swallows every exception, but nothing closes the key. I'll close it in a finally block so the handle is released on both the success path and the failure path. I still need to check how `rk` is obtained: if the open can return null or throw before `rk` is assigned, the finally block would throw, so it may need a null guard. The `FileSystemAccessRule` for IIS_IUSRS grants `FullControl` on the directory, inherited by containers and objects. The account only needs to read and load the files, so `ReadAndExecute` is enough. The inheritance and propagation flags stay as they are.

The sort-order check currently queries the server only when both `_sortOrder` and `_impl.SortOrder` are 0. If this object already has a value but the pooled `_impl` has none, the query is skipped and the implementation never gets a value, so the comment's promise about pool reuse fails. I'll key the check only on `_impl.SortOrder == 0`. I could copy the local `_sortOrder` into the implementation instead of querying, but the local value may not belong to this implementation, so querying again is probably the more reliable choice. A test should open a connection with a nonzero local sort order and a fresh pooled implementation, and confirm that `_impl.SortOrder` ends up set.